While a level is running, unlocking another level (for example through a skip) swaps out the score data the running level was loaded with for a fresh copy from the saved scores. The running level should keep the scores it started with, so progress and results stay consistent until it ends.

Right now Awake subscribes HandleLevelUnlocked to LevelScoreDataManager.Instance.LevelUnlocked, and OnDestroy unsubscribes it. The handler rebuilds CurrentModeScoreData by calling LoadModeScores with the mode, difficulty and vehicle from GameSettings.Instance.loadedLevelSettings. That replaces the whole list in the middle of a level. Anything still holding the old list or its entries is probably left pointing at stale objects, and any in-session state not yet saved is lost. The doc comment frames this as deliberate: a skip is meant to be read from saved scores. That is exactly the behaviour I want gone.

The code suggests a lighter fix: keep the event and merge only the unlock flag into the existing list. But that still lets an outside event change this level's data while it runs. I would rather drop the subscription entirely, in both Awake and OnDestroy, along with the handler. OnDestroy still resets Time.timeScale and still unhooks ShouldGameEnd.

Removing the unsubscribe also stops OnDestroy from touching LevelScoreDataManager.Instance during teardown. Whatever needs to show a newly unlocked level after a skip should read the manager directly. That flow still needs a look.

A test should unlock a level during play and check that CurrentModeScoreData is the same list with the same contents afterward.